The test for the PDF module management window catches a message box only around the one call expected to show it, the load of a non-PDF file. If loading or saving a valid module pops up an unexpected frmMsgBox, the modal dialog is left open and the test hangs. The test should finish instead of hanging, and it should fail if the happy path shows any message.

Right now the frmGestioneModuliPDF test opens the form with no responder running. It loads the PDF, checks the grid mapping, changes Descrizione to P003 and saves. Only after that does it create a RispostaMessaggio("OK"), around the caricaFile call on the fake file, and read its Testo. Any modal frmMsgBox raised earlier, during caricaFile on the real PDF or during salvaModulo, has no one to dismiss it and blocks the run. RispostaMessaggio now keeps answering every box while it lives and records each text in Testi, with Testo returning the last one. So I'll create it together with the form in the same Using statement. That keeps the responder active for the whole lifetime of the form.

Since the responder now covers the successful load and save, I need to assert that Testi is empty right after salvaModulo. That way a stray message shows up as a failure instead of being dismissed without a trace. The non-PDF check then runs in the same scope. It asserts that caricaFile returns False and that Testo equals frmGestioneModuliPDF_001 formatted with the file name. The frmDesvar test follows the same pattern.